Across the UI and gameplay code there are many one-use locals that only hold a value for the very next line, such as the combat level in the hero panel of RealmHUD. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In the RealmHUD panel, `level` is set from `hero.CombatLevel` and then used once, to build the big gold number in `UIKit.Shadowed`. That local has no name worth keeping and is not used anywhere else in the block shown. The same pattern turns up elsewhere: `edge` holds `UIKit.Accent2`, `cg` and `hc` hold `Regions.HollowCaveCenter`, `scene` copies `exposure`, and texture lambdas assign `o` only to return it. I fold each one into its single use.

I use plain inlining and don't add shared helpers, since each value is a cheap property read or a plain expression and is read exactly once. Before inlining I check that the getter has no side effects and that the order of evaluation stays the same. `hero.CombatLevel` is still read once per draw. One comment refers to `o` by name, so it has to be reworded. No test should change. A quick visual check that the level number still renders the same is enough.